The level tests keep their setup and helpers in a single test class. These cover opening a level the way the menu leaves it, picking a character, tapping Play and running to the result. Level coverage is growing across story, troll and domino levels, and the host-side level scenes are being split per level group. Other test classes need to share the same reset and helpers without copying them, and behaviour must stay the same.

Right now LevelTests derives from GameTest. Its constructor clears Uimanager.lvStory, zeroes Uimanager.combo and sets ManagerTroll1.isPlay to false, so every test starts from the static state a fresh program run has. The class also holds private static helpers. Open sets MOD, PRACTICE, and IS_NEW or IS_NEW_DM (the latter for mode 2), then starts the scene and runs one frame. Choice finds a ChooseEnamy by its target's name. PlayPicking waits up to 5 seconds for isChoose, chooses, starts and asserts LevelPlay.RunScenario. Shown and Scene are small checks. Because everything is private to one class, any new test class for more levels would have to duplicate the reset and the helpers, and copies drift.

I'll move all of it into an abstract LevelTest base deriving from GameTest. The constructor becomes protected and the helpers protected static, with bodies unchanged. LevelTests then derives from LevelTest and drops its own copies. Its existing test methods, like L1_LevelStartTakesModePracticeAndLevel, keep calling Open, PlayPicking and the rest unqualified, so the test bodies need no edits. I prefer a base class over a static helper class because the constructor reset has to run per test instance. With inheritance xUnit does that for free, and a helper class would need every test class to remember to call it. The split of LevelScenes into per-group registrars happens alongside this. Nothing new needs testing here; the existing tests should pass unchanged.